The timing check in 016 sorts formats by their position in SuperelementFormatType: everything up to ExcelFile counts as a plain run, everything later as a conversion. The enum is alphabetical, so BHawC and Bladed jobs get plain-run timing while Sesam and FixedVHub get conversion timing. Every format should land on the correct side.

Right now SuperelementFormatType lists None and Autosim first and then runs alphabetically. That puts BHawC, BHawCSimultaneous, Bladed and CalmSeaGravity before ExcelFile, and FixedVHub and Sesam after it. Since 016's check is an ordinal comparison against ExcelFile, those formats land on the wrong side. I could change the check itself. But it sits in 016 and depends on enum order, so I will reorder the enum instead. FixedVHub, Sesam and ExcelFile move up right after Autosim, which makes None through ExcelFile the plain-run formats. The rest keep their alphabetical order. A doc comment will warn that the order matters.

Reordering shifts the underlying integer values. Anything that stores or serializes these formats as numbers still needs a look. A test should check None, Sesam and FixedVHub against conversion formats such as BHawC, Bladed, VTS_FLEX5 and the convergence formats, using the comparison with ExcelFile.